The admin mockup image block renders broken images. The whole URL goes into the src attribute URL-encoded, so its slashes and colons are escaped and the browser cannot resolve the path. The src should keep the URL intact and still be correctly encoded for an HTML attribute.

Today the method builds a div with an img tag. It passes imgUrl through HttpUtility.UrlEncode for src and through HttpUtility.HtmlEncode for the alt text. UrlEncode is meant for one query or path component, not for a whole URL. Applied to the full string, it turns "/" into %2F and ":" into %3A, and it also encodes spaces as "+". Any absolute or rooted URL stops being a valid path, so the image never loads. The comment above the call even calls this escaping intended, and I need to correct that too.

What src needs is escaping for its context, a double-quoted attribute, so quotes and ampersands cannot break the markup. HttpUtility.HtmlAttributeEncode covers that and leaves slashes and colons as they are. I'll keep HtmlEncode for the alt text and update the comment. A test should render a URL such as "/images/a b.png?x=1&y=2". It should check that src keeps its slashes, that "&" becomes "&amp;", and that a double quote in the URL is escaped.